In this construction tool dialog, some inputs don't take effect when changed. Toggling the freeze-direction or input-length options leaves angle-dependent state stale, and editing the segment length does nothing until another control changes. The vertical value also stops at 256 instead of covering a full 360.

The handler that reacts to chkFreezeInputDir and chkInputLength only updates enabling: optChangeAngle is enabled when the direction is not frozen, and numLength when input length is checked. It never re-runs the angle logic, so whatever OnChangeAngleValueChanged computes stays as it was until the user touches the angle control. The simplest fix is to call OnChangeAngleValueChanged(sender, e) at the end of that handler. I don't add a separate refresh path. Since the enabled flags are set first, the angle handler sees the new state. I still need to check that OnChangeAngleValueChanged doesn't depend on the sender being the angle control.

numSegmentlength has no ValueChanged subscription. I wire it to the existing OnSegmentsCheckedChanged so a new length is applied the same way as toggling chkSegments. numVertValue's MaxValue of 256 looks wrong for a value that probably means degrees, so I raise it to 360. Tests should check that toggling either checkbox refreshes the angle result, that editing the segment length takes effect right away, and that 360 is accepted while 361 is not.